On the Add Business User page, clicking a row or its checkbox in the users grid does not select the user. Saving then either fails to find the chosen users or reads the wrong grid's keys. The row click handlers and the save step should both target the grid the page actually lists users in, so picked users are added correctly.

In the row-bound handler, every cell up to CheckColumn gets an onclick that calls SelectRow, and the check cell gets one that calls UpdateHdn. Each call passes a row index, gvBusUsers.ClientID and hdnChangeUserRows.ClientID. The client script then looks up rows in gvBusUsers, but the rows being bound here belong to gvUsers, so selections are tracked against the wrong table. On save, each index stored in the hidden field is mapped to an id through gvBusUsers.DataKeys at that index minus one. That returns the wrong id when the two grids differ in content, and can go out of range when gvBusUsers has fewer rows. I want gvUsers used in all three places so the client ids and the data keys come from the same grid that produced the row indexes.

The minus-one offset and the DataRowIdx counter stay the same. I still need to check whether gvBusUsers uses its own handlers with correct references. A test should select a few users on a page where the two grids differ and confirm the saved ids match the users picked.